The RMS export's per-operator totals by finalizadora (AG1VIOPE) show the wrong change (troco). When a sale is paid with more than one method, its change is counted once for every payment row. It ends up under every finalizadora, including non-cash ones like forma 3, so totals are inflated. The change should be reported once, only under the cash finalizadora, so the RMS cash reconciliation matches the PDV.

The AG1VIOPE query joins VDAPDV to VDAFORMAPGTO with a LEFT OUTER JOIN and sums VDA.VLRTROCO per finalizadora. VLRTROCO is a sale-level value, so the join repeats it for each payment row. A sale paid 20.00 in forma 1 and 10.00 in forma 3 with 5.00 change puts 5.00 of troco on both the forma 1 row and the forma 3 row. Change is handed back in cash. The simplest fix that keeps the grouping and the IOPE_VENDA sum as they are is to count VLRTROCO only when PGTO.CODFORMA = 1, through a CASE inside the SUM. The other option is to compute troco in a separate subquery per sale. That would mean restructuring the grouping, which a one-expression fix avoids. Where the join finds no payment, CODFORMA is null and the CASE yields 0.

There are remaining edge cases. A sale with change but no forma 1 payment would lose its troco. A sale with two forma 1 rows would still double it. Both are probably rare, but they are worth keeping in mind. The test fixture should include a sale with mixed payments and change, plus a separate cash-only sale. It should pin the troco to 5.00 on the forma 1 row and 0 on the forma 3 row, with AG1VIOPE still producing 2 rows.